The discount registration form still calls the database helper by its old full namespace path, BancoDados.Util.DBUtil. That path is being retired across the project, so the form's discount deletion and save calls need to reach the same helper the other forms use. The form should build again and behave exactly as it does now.

In FRM_Cadastro_Desconto, two places call BancoDados.Util.DBUtil.QueryExecuteBD. One runs Produtos_Desconto_Deleta_Registro for the current code before any insert, and returns False if that fails. The other runs the built sSQL and then reloads grid 3. The project is moving its references off that qualified path. Other forms are switching to a bare DBUtil, and LinkedServer elsewhere is now reached through ClassesMisterChefNet.BancoDados.Util. So the long form probably no longer resolves the way it used to. I'll use the short DBUtil name to match the other forms, and leave the arguments and the Return False handling as they are, so the delete-before-insert order stays the same.

The bare name only works if DBUtil resolves through a project-level or file-level import. I still need to check that, and that no other DBUtil type makes the name ambiguous. The rest of this file may hold more fully qualified calls that need the same change. No test of behaviour is needed. A clean build, plus one save that deletes and reinserts discount rows, should do.